The access level row component throws a null reference exception when no time schedule set exists, because DefaultSet is null. An assigned row, or an elevator row when assignable, then fails to render. The page should render normally without any schedule sets.

In the row component, DefaultSet is read unconditionally in two places. One is the assigned-row branch, where isDefaultSet compares Data.TimeScheduleSetKey with DefaultSet.UniqueKey. The other is the else branch, where DefaultSet.UniqueKey is compared with the row's key before checking Data.IsAnyElevator. The old comments even note that these paths assume DefaultSet is present, but it is null when no time schedule set exists. I could add explicit null guards, but the null-conditional operator is the smallest fix and keeps the logic as it is. With a null DefaultSet, isDefaultSet becomes true only if TimeScheduleSetKey is itself null, which is probably not the case for a Guid key. So the "follow default" checkbox is hidden. In the elevator branch, the inequality becomes true, so the floor-group check then depends only on IsAnyElevator.

The add-access-level component has the same kind of problem: _defaultSet.TimeSchedules feeds the default-schedule combo box and needs the same guard there. Tests should render both branches with DefaultSet null and assert there is no exception. They should also check that the checkbox stays hidden.